In PossibleExits, the wall objects created when an exit gets closed off are held in locals named clone3 and clone4. The numbering suggests leftover copies, and the names hide what the objects are. Readers of the exit-handling code should see plainly that a wall is being spawned.

When chance is 0 or 1 and this exit's position differs from otherExit's, and doneOtherWall is false, PossibleExits instantiates wallToReplace. In the chance 0 branch it goes at otherExit's transform. In the chance 1 branch it goes at this object's own transform. Either way the new object is parented under parent and doneOtherWall is set. The locals holding these objects are called clone3 and clone4. The numbers mean nothing here, since each one is used once, only inside its own branch. I'll rename both to wall. Each sits in a separate block scope, so reusing the name causes no clash, and it says what the object is.

This is a naming change only. The positions, rotations, parenting and flag updates stay exactly as they are, so behaviour can't change. The same cleanup pass is renaming a vague local to step in FuelDoor and dropping redundant casts on Instantiate in other scripts. Those don't touch this file. No new test is needed beyond confirming that the script compiles and that rooms still close off the unused exit with a wall.